One test builds and saves a "Screen" library item with a Location and Department by hand instead of using the shared helper that other tests use. That inline save never checks the `success` flag, so a failed save only surfaces later as a confusing error. I want that test to save through the common path, so a failed save fails at once with the server's response and the tests build items one consistent way.

The helper `NewSaved` asks `Library/NewLibraryItem` for a guid. It builds a DTO with Guid, Name, SerialNumber ("SN-" plus the name), UserFullName and Comments, posts it to `Library/SaveLibraryItem`, and asserts `success` with the whole response as the message. It then returns `data.LibraryItemDTO`. The Location/Department test cannot use it because the helper has no way to pass other fields. So the test repeats the whole sequence inline with only Guid, Name, Location and Department. It skips the success assert and goes straight into `["data"]["LibraryItemDTO"]`. If that save fails, the test dies on a null lookup or a bad unlock instead of showing why.

I'd rather not add a Location and a Department parameter to the helper, because the next test would need yet another one. A single optional `JObject fields` argument, merged into the DTO before posting, stays general. Existing callers keep their behaviour as long as merging a null leaves the DTO alone. I believe Newtonsoft's `Merge` returns early on null content, but I should confirm that before relying on it. Merge also replaces keys that already exist, so a caller could override Name or SerialNumber through `fields`. That seems useful rather than harmful. The Screen item will now also carry SerialNumber "SN-Screen" plus empty user and comments, which should not affect the reopened Location/Department check. The test should still pin down that reopening returns "Head Office/Sales", and now also that the save succeeded.